Several round and menu behaviours break in edge cases. Nonsense or oversized values typed into the two per fields on the home screen should not stop a round from starting; they should fall back to 10 and 15. A stop should never list the same bus twice as a target. A touch pressed or released on a frame with no physics step should count like any other. A result that levels the player past the last level should reach level 4, still show its ending with the home button, and save the points. Each case needs a regression test.

These are four separate faults, and each gets its assertion in the existing test that already covers that area. The home-screen test already checks that a normal play click opens FightUI. I restart with isNewGuide at 0, type "abc" into per1 and an eleven-digit number into per2, and click play. The gift screen must still appear, and InitGame.per1 and InitGame.per2 must end up at 10 and 15. That means parsing has to reject both bad text and values out of range, not only one of the two. The parsing probably needs a look where those fields are read.

In the pickup test, the bus is set onto a stop and waits half a second, which is when buses get registered with stops. After that wait I assert that each stop's Shop.TargetCar has as many distinct entries as it has entries. That catches a bus added twice, which probably happens when it is registered on more than one frame while it stays in range.

Input is the subtle one. At 60 frames per second, roughly one frame in six runs no physics step. A press or release polled only inside the physics update is lost on that frame. I step time with waits of 0.0167 until Time.time times 60, rounded, is a multiple of 6. Then I press and check that car.Direction has not moved half a second later, since a press alone should not steer. After a 0.0667 wait I move the touch, record the direction, release, and check it stays the same. This pins the direction at the moment of release rather than any later drift. The fix is probably to catch touch edges per frame and apply them in the physics step. Making the physics step faster would only make the missed frames rarer.

For the last level, I start a round at levels 3 with exp 1199, set Fight.count to 2 so it ends quickly, and give the bus 100 passengers. The result screen must show "Lv.4究极路霸" and an exp text ending in "/9999", and backHome must appear. Pref "point" must equal the bus's passenger count. The level table is probably indexed past its end right now, which would cut the result short before the points are saved.